Analytics events are always sent a second time with a hard-coded "android:" prefix, even in builds for other platforms, so per-platform numbers get mixed up and cannot be switched off. The splash screen also reports a fixed "Version:1.5" string, which goes stale with every release. Both should come from one per-build configuration place: the platform prefix should be settable per build (and empty should mean no prefixed duplicate), and the reported version should follow the app's configured version. While in the area, the cameo gender check should read by name, not as a bare number.

Right now each SendAnalytics overload in GameManager sends the plain event through GA.API.Design.NewEvent and then checks whether "android:".Length is non-zero. That test is on a literal, so it is always true, and every event is sent again with "android:" glued to the front, whatever platform the build targets. The guard reads as if the prefix was meant to be a setting that could be empty; it just never was one. The splash screen has the same kind of problem with "Version:1.5" written inline.

I want to move the prefix into a shared configuration class, GameConfig, as GA_PLATFORM, and have all six overloads read it both in the length check and in the concatenation. That keeps the existing shape of the code: the guard starts to mean something, and a build with an empty prefix sends each event only once. I prefer this to wrapping the calls in platform compile symbols, because the prefix is data rather than behaviour, and one value per build is easier to see and change than preprocessor blocks spread across six methods. The same class gets APP_VERSION so the splash screen can send "Version:" plus that value. The Twitter Init call there also stops taking placeholder literals and reads values from UIResultManager instead, which probably means those constants need to exist on that class; I still need to check that.

In the cameo spawn code, avatar.m_gender is compared with 0. C# allows that for an enum, but it hides which gender is meant, and the comment around it talks about male and female. I plan to compare against Avatar.AvatarGender.MALE. This keeps the behaviour only if MALE is the zero member of the enum, so I need to look at the declaration before relying on it; if the order is different, the female/male cameo lanes would swap.

GameConfig has to exist with both fields, and each build pipeline or platform setup has to set GA_PLATFORM to the right value, "android:" for Android so its dashboards keep their event names. A test should pin down that with an empty prefix each overload sends exactly one event, and with a non-empty prefix it sends the plain event plus the prefixed one, keeping the value and position arguments the same for both. It should also check that the version event text follows APP_VERSION, and that a male main avatar still gets a female cameo.